Editing people in the main grid does not behave as the project's grid configuration says. A column the configuration marks read-only can still be edited, while columns not marked read-only get locked. The behaviour around the last row also needs to be reliable. After editing the last person and pressing Enter, the edit should be saved and the cursor should land on the new-row line. Leaving that line with the navigator, by clicking a row, or through Search should go to the requested row without error messages. Anything typed on the new line should be saved on leaving it.

Where the grid columns are set up from the project configuration, each column that is not already read-only gets `column.ReadOnly = !confColumn.ReadOnly`. That is inverted. A column whose configuration item says `<ReadOnly>true</ReadOnly>` becomes editable. Every configured column without that flag becomes read-only. So users can change exactly the fields the project wants protected and cannot change the ordinary ones.

The fix is to copy the configured value straight across. I keep the `if (!column.ReadOnly)` guard around it. A column that is already read-only when configuration is applied, probably because the data binding made it so, should not be unlocked by a configuration entry. Dropping the guard and assigning unconditionally looks simpler, but it would let configuration override that. With the guard, configuration can only add the restriction, never remove one. Columns with no configuration item are probably not touched by this loop. I should check that, but it does not affect the inversion.

The test for this copies the sample project and edits the `.cdp` text. It appends a `CardName` item with `ReadOnly` true to the `Columns` element, then loads that project. For a column, "editable" means `BeginEdit(true)` on row 0 succeeds, and the test cancels and ends the edit afterwards so the next probe starts clean. `Kind` and `BirthDate` must be editable and `CardName` must not. Under the current code the two ordinary columns come out read-only, so the test fails. Under the fix all three match the configuration.

The second concern is the last-row flow. A small helper makes the cell current, begins the edit, and writes into `EditingControl.Text`, leaving the cell in edit the way a user would after typing. Enter has to go through the grid's own `ProcessEnterKey`, reached by reflection because it is not public. Setting the current cell would take a different commit path than a real keypress. After pumping messages, the database must hold "Tami" as the fifth first name, and the current row must be `NewRowIndex`.

From there the test leaves the new line three ways: the navigator's move-first button, a direct current-cell change to row 2, and a Search for "Avi". Each must land on the asked row, and nothing may be reported through the message sink along the way. Then the test types a first and last name into the new line across two cells and moves to row 0. The new person must be committed, so "Rina" appears after "Tami". If any of these checks fails, the new-line handling elsewhere in the form will need a look. Sitting on the uncommitted new line is the likely place for the binding position and the grid's current row to disagree.

Separately, the printing test helpers read `~/PDF` with `DirectoryInfo`/`Directory.GetFiles`. On a fresh machine where CUPS-PDF has not yet printed anything, that folder may not exist and the read throws. Using `Directory.CreateDirectory(...)` returns the folder whether or not it was there. Applied in both helpers, the polling loop then simply sees no files yet instead of failing.